When a file is copied into the temp folder, copyWapFile and the method after it read the whole input file into a lines array and count it, but neither value is ever used. This makes each copy read the file one extra time. Drop that wasted read, and correct the doc comment so it no longer mentions it.

In copyWapFile, and in the neighbouring copy method, the code opens a StreamReader on the path, creates the temp subdirectory under Application.StartupPath, and then calls File.ReadAllLines(path). It stores the result in lines and its Length in count. By the method's own doc comment, neither value is used after that. The real copy then runs through the StreamReader into temp\tempFile.csv. So each call reads the source file once in full for nothing, which wastes time and memory on large CSVs. I want to delete those two locals in both methods and remove the doc sentence that describes them, rather than just suppressing an unused-variable warning.

One side effect is worth noting. ReadAllLines opens the file while readFileName already holds it open. Removing that call takes away one extra open on the path, so behaviour is otherwise unchanged. Before I delete them, I still need to check that nothing later in each method refers to lines or count. A test should confirm that tempFile.csv gets the same content as before for a sample input.